In the app manager, an app's row in the installer list does not handle its own Install, Update, Delete and Cancel actions. A row should show Install when the app is not installed. It should show Delete when the app is installed, plus Update when the store lists a different version. Starting a download should show progress on the row and on the app's store tile, and Cancel should put the row back. After an install the row should switch to the installed state on its own. The store tiles depend on this row for installs. Separately, finishing an install while the management page has never been opened currently fails.

Right now the row keeps the store's version in appNewVersion. When AppInfo.xml exists, it reads the installed app's details and sets TSR, which disables btn_delete. Nothing then decides which of btn_install, btn_update and btn_delete should be visible. The row also has no way to start or stop a download itself. It holds a private downloadingWindow. The code that finishes an install adds the row to AppManagement2.self.stackPanel without checking whether that page exists, so it throws whenever the management page was never created. The new store tiles (AppListItemBig2) hand installs to "the app's installer item", so this row has to own the whole flow.

I'll put the visibility rule in one method that takes the store version. It records the version and shows it in text_newVersion. It sets needUpdate only when something is installed (appVersion is not empty) and MainContent.CompareVersion says the versions differ. Install shows when nothing is installed, Delete when something is, and Update when needUpdate is true. While isUpdateing is set it leaves the buttons alone, so a running download keeps its "Downloading" state. I'll call it at the end of the constructor's installed branch, after a delete, and after an install. That way there is one rule to test instead of three copies. After a delete I clear appVersion and show the store version in text_version, so the row reads as not installed and offers Install again.

For the download I'll add an overridable update method, with the install and update button handlers calling it with an alert flag. It returns at once if isUpdateing is already true, so a double click cannot start two downloads. For a first install it removes any leftover app folder first. For an update it asks MainContent.ProcessRunning whether a running copy blocks the update, passing isAlert and isForce, and stops if it does. It then disables the row's buttons, shows the loading gif and a Cancel button, and dims or relabels the matching tiles in list_appListItemBig and list_appListItemBig2. Finally it builds a DownloadingApp and wires its failed, download-completed and installed events to the row's handlers. I'll accept a needOverWrite parameter, because callers pass it. Every download replaces the installed files anyway, so the method has no separate use for it. I'll make downloadingWindow protected internal so subclasses and other types in the assembly can reach the running download.

Cancel only acts when a download exists and isUpdateing is true. It calls CancelDownloadApp and then runs the failed handler directly. A cancelled download then resets exactly as a failed one does, with no second reset path to drift out of step. Whether the failed handler clears isUpdateing and restores the tiles still needs a look.

After an install, the row has to rebuild itself from AppInfo.xml. That covers the version text, timestamp, executable and working path, icon, drag effect, TSR and Delete state, and a clickable image, followed by the visibility refresh. If AppInfo.xml cannot be read, it returns quietly rather than half-updating the row. I'll also guard the stackPanel insert with a null check on AppManagement2.self.

Tests should cover the visibility rule for three cases: not installed, installed at the same version, and installed with a differing version. They should check that the buttons stay unchanged while isUpdateing is set, and that a second start during a download does nothing. An install should clear a leftover folder. An update should not start when ProcessRunning reports a blocking process. Cancel should return the row to its pre-download buttons. A successful delete should show Install with the store version. Finishing an install with AppManagement2.self null should no longer throw.